In the Android renderer for CustomizeXLabel, the private style helper is misspelled "SubAddStlye", and a throwaway local merely copies Control before the call. Fix the name and drop the redundant local so the renderer reads cleanly, with no change in behaviour.

The renderer's setup method currently casts Element to CustomizeXLabel, copies Control into a local TextView named ctrl, and passes both to SubAddStlye. The local adds nothing, since Control is used directly on the very next call to AwesomeUtil.CheckAndSetTypeFace. The method name is just a typo for "Style". I will rename the method to SubAddStyle at its declaration and its one call site, and pass Control straight in. Because the method is private, nothing outside this class should refer to it, though a quick search for "SubAddStlye" across the project is still worth doing.

Behaviour must stay the same. The same view and the same TextView reach the helper, and the font-size check (applied only when FontSize > 0) does not change. No new test is really needed. At most, an existing check that a CustomizeXLabel with a positive FontSize gets that TextSize should still pass.